In the rise-stage panel, the next-stage attribute list is built from a local named `att1`. The name says nothing about what it holds, which makes the loop harder to read and maintain. The variable should have a descriptive name, and the behavior should stay exactly the same.

When the role is not at max stage, the code fetches the config for `mRoleData.Stage` via `GetCurRiseStageConfig`. It stores `newConfig.Attribute`, a jagged string array, in `att1`. It then loops over that array, adding a child of `mText` under `mGrid1` for each entry and filling in its "Text1" `AorText`. The name `att1` is cryptic. The trailing "1" probably echoes `mGrid1` or `mHeadItem2` rather than meaning anything, so a reader has to check what it actually contains.

I'll rename it to `attributes`, which mirrors the `Attribute` property it comes from. The rename is confined to this block: the declaration, the loop bound and the indexing. No logic, bounds or ordering change. I should check that nothing else in this scope already uses `attributes`, so the rename doesn't collide. No new test is needed. Any existing coverage of the panel showing one row per attribute should still pass unchanged.